Every JSON data file is read into its own hand-written class that repeats the target component's field names one by one. The item lists in Resources/Data/items.json are copied list by list into CGameData, and the 13 shop lists in Resources/Data/shop.json into ShopController. Adding or renaming a list means editing the JSON, the component and the mirror class, and keeping them in step. Each data file should instead fill the fields of the object it is meant for directly, by name, so that the JSON and the component are the only places to change.

Today the reader turns a Resources text asset into some type T with JsonSerializer and the shared jsonOptions, which read enums by name. For the game data there is a private ItemLists class with 14 List fields named exactly like CGameData's. Items() reads it once and caches it. GameDataPrefab adds a CGameData component to the "_GameData" node and copies each list across by hand. The shop does the same with a public ShopData class of 13 List<CShopItemBase> fields: each one goes through ShopItems, which dresses the items and hands the same list back, before it is assigned to ShopController. The mirror classes do nothing except match names that the target already has.

I can't simply deserialize into CGameData or ShopController, because they are components. They have to come from AddComponent on a node, and the serializer can't construct them. So I'll add a ReadData overload that takes a path and an existing target object. It reads the file as a JsonElement, walks its properties, looks up a public field of the same name on the target's type, and deserializes the value to that field's type with the same jsonOptions, so enum-by-name keeps working. Fields the file doesn't name stay as they are. A key with no matching field makes GetField return null, and reading its FieldType for the deserialize call then throws. I'm fine with that loud failure, because it catches a typo in the data instead of silently dropping a list.

GameDataPrefab then shrinks to a single ReadData("Data/items", data) call, and ItemLists, its cache and Items() go away. RegisterBarPrefabs in the bar scene code uses Items() too. It will get its lists from the _GameData loaded through Resources as a CGameData instead, and I still need to check that this load really yields the component with its lists filled. In the shop code, ShopData goes. ReadData("Data/shop", shop) fills the fields, and a loop over ShopController's public fields whose type is exactly List<CShopItemBase> passes each one to ShopItems. ShopItems now changes the list in place and returns nothing. If shop.json ever leaves out one of those lists, that field is probably null and ShopItems would throw on it. That is again loud, but worth knowing.

I'm choosing reflection over a hand-kept list of assignments because the hand-kept list is exactly the duplication being removed. The cost is that renaming a field without renaming the JSON key now fails at runtime instead of at compile time.

A test should load items.json into a fresh CGameData and check that every list is non-null and that enum values come through by name. It should check that shop.json fills all 13 shop lists on ShopController and that each item gets its picture from ShopItems. It should also confirm that a JSON key with no matching field fails instead of passing unnoticed.